The girl-select overlay's two header prompts are wired crosswise: the "choose first" term sits in the field named for the repeat choice, and the reverse. The overlay only shows the right prompt because it reads the opposite field on purpose. The names should match their contents, and players should see exactly what they see today.

In the scene builder, select gets characterChoice set to "GirlSelect/$choose_first" and characterFirst set to "GirlSelect/$choose_next". BGirlSelectOverlay's OnEnable then reads characterFirst in the branch with sortingOrder 100 and characterChoice in the egg-fight branch with sortingOrder 201. The two swaps cancel out, so the text is right today, but anyone who trusts the field names wires it wrong. I could just rename the fields. I'd rather fix the builder so each field holds its namesake term, and swap the two reads in OnEnable in the same change. The egg-fight path then still shows $choose_first and the other path still shows $choose_next. If only one side were fixed, the prompts would flip.

The test fixture in GameTest has the same crossed assignment, so it needs the same fix. It should also keep the header Localize as selectHeader, so a test can check that the egg-fight path shows the characterFirst term and the repeat path shows the characterChoice term. While in the overlay, I'm also killing the DOTween pulses in OnDisable so reopening doesn't stack another one.